When searchDistributor is called without filter conditions, the missing conditions reach the distributors list call as nothing at all. Searching with no filters should simply list distributors, with the usual paging and ordering. That matters because "list everything, paged" is the default way this search gets used.

Today searchDistributor declares conditions as Optional with a default of Nothing. It forwards that value unchanged to oDistributors.list along with a sortResultsCondition. So any caller that relies on the default hands Nothing to list. I should confirm how list treats a null conditions array, but it probably expects an array it can walk. An empty array is the natural way to say "no filter". I'll coalesce with If(conditions, New selectCondition() {}) at the call site. The other option is changing the optional default, but a default value can't be a new array in VB. Coalescing also covers callers who pass Nothing on purpose.

Company and tablet search have the same pattern and need the same fix. While I'm here, the System.Security.Cryptography import looks unused, so I'll drop it, after checking nothing in the file relies on it. A test should call searchDistributor with no conditions and expect a list honouring numresults and offset. It should also check that an explicit condition still filters.